Several source files in the StandardDomain model area carry `using` directives for namespaces they never reference. This clutters the import lists, produces IDE and analyzer warnings, and obscures each file's real dependencies. The unused imports should go, with no change in behaviour.

This file imports a group of Infrastructure namespaces. As far as I can tell, four of them back nothing in its body: Data.Decoration, Data.Validation, Toolkit.Decoration and Toolkit.Reflection. The ones that are used stay, including Data, Toolkit.Common, Toolkit.Data, DataObjectManagement, Query, Validation, System.Reactive.Linq and System.Xml.Linq. The same problem appears across other StandardDomain files, probably left behind as code moved between namespaces. I handle them together, each file's imports checked on its own.

Removing a `using` is only safe if no type or extension method in the file resolves through it. Extension methods are the subtle case, since nothing in the file names the namespace, so I rely on the compiler and the IDE's unused-import analysis rather than reading by eye. Ambiguity could also shift if two namespaces exposed the same type name. Fewer imports only narrows lookup, though, and a name or extension call can still silently rebind to a remaining candidate rather than fail the build. The test is simply that the solution compiles cleanly and the existing tests still pass, with no new warnings.